Display objects whose mesh or renderer sits on an inactive child object go wrong. The layer setup finds no mesh filter or mesh renderer, and the frame size never gets computed. Hidden or not-yet-activated children should still be found, so these objects animate and size correctly whatever their activation state.

The Layer constructor gets its MeshFilter and MeshRenderer by calling FindComponent on the game object with no flag. The lazy frameSize getter takes the first Renderer from FindComponentsRecursively<Renderer>(). Both of these probably skip inactive objects by default. So when the renderer sits on a child that is still disabled at construction or at first read, meshFilter and renderer come back null. In the frameSize case, `r` is null and the size stays unset. Other code in the project already passes `true` to these helpers so that inactive children are included; the ambassador transform search is one example. I'll do the same here rather than activate objects first or defer the lookup.

Edge case: frameSize is cached on first read, so with inactive objects included it now returns real bounds instead of staying empty. A Renderer on an inactive child might report empty bounds, so that is worth checking. A test should build a hierarchy with the mesh components on an inactive child, then assert that Layer finds them and that frameSize gets a value.